Reversing the posting of a voucher (反过帐) is not all-or-nothing. The voucher's status goes back to audited-but-unposted in one save, and the balance (KeMuYuHe) and ledger (KeMuZhangBiao) rows are deleted in separate saves afterwards. If one of the later saves fails, the voucher shows as unposted while some or all of its balance or ledger rows are still there, and the books stop matching. Unposting should either fully succeed or change nothing, so that a failed attempt leaves the voucher posted with all its rows and the user can simply retry.

Right now the unpost handler sets PingZhengStatusID to "已审核未过帐" and clears GuoZhanger and GuoZhangerDate. It then calls WSLayer.SavePingZheng. Only if that succeeds does it mark every loaded row of dsKeMuYuHe and dsKeMuZhangBiao as Deleted and save them through SaveKeMuYuHe and then SaveKeMuZhangBiao. That is three separate round trips. A failure in either of the later two leaves the voucher unposted while its balance or ledger rows remain, and the user only sees "反过帐失败！".

The service side saves every table in a DataSet within a single transaction. So the fix is to do all the row changes first: delete the balance rows and the ledger rows, then merge dsKeMuZhangBiao and dsPingZheng into dsKeMuYuHe and send the whole thing in one SaveKeMuYuHe call. A compensating rollback on the client is the other obvious option, and it is fragile because the compensating save could fail too. On success I still call dsPingZheng.AcceptChanges so the voucher row is not resent as modified, show "反过帐成功！" and disable UBUnPassPingZheng.

Edge cases:
- When there are no balance or ledger rows, the loops do nothing and the save still sends the status change.
- Deleting while iterating is fine, because freshly loaded rows stay in the collection marked Deleted.
- Merge should carry the row states over, so the deletions and the modified voucher row should survive it. That is worth confirming.

The same pattern has to be applied to the other unpost handlers and to the posting path. When posting, the balance and ledger rows go in one call, and on failure the voucher status is put back. A test should force the combined save to fail and check that the voucher is still posted with all its rows intact. It should also check that a successful call leaves the voucher unposted with no balance or ledger rows left.